In LeadingFillerCutter, the counter of filler words marked for cutting is named `uncutSound`. It counts neither sounds nor uncut items, and a comment has to apologise for it. It should get a name that says what it counts, with no change in behaviour, so the restore rule reads correctly.

Right now the loop goes over `pieces` and increments `uncutSound` for every index where `markedFiller[i]` is true and `markedSound[i]` is false. So it counts filler words, not sounds. That is why a comment above it says "Despite its name, this counts filler words". The name then drives the guard: if that count is above zero and `CountWords(remainder)` is below `MinWordsAfterCut`, the filler words are restored and the sounds stay cut. Reading the guard with the old name suggests the opposite of what happens.

I'll rename the variable to `cutFillerWords` and delete the excuse comment, since the name now says the same thing. The loop, the condition and the restore branch stay exactly as they are. The variable is local to this method, so only its two uses change. Existing tests should pass unchanged. At most a test could pin down that sounds are still cut when fewer than two words would remain, because the comment names that case.